If I click Cancel or close the diagnosis window while a diagnosis is still running, the window goes away at once. The diagnosis keeps going and its later updates reach a form that no longer exists. Instead, Cancel and the close button should be honoured only once the diagnosis has finished, and then the window should close. Also, when a report draft cannot be created or shown after Outlook has been reached, nothing tells the user. Any such failure should show an error message.

Right now btnCancel_Click calls this.Dispose() with no checks. The diagnosis handler calls InitForm, builds the EasyMail object and runs the checks. Its finally block re-enables btnDiagnose and btnReport. The diagnosis probably pumps messages while it runs, since the user can click Cancel or the title-bar close button in the middle of it. Disposing at that moment leaves the rest of the run, including that finally block, working on a disposed form. The title-bar close has the same problem, because no FormClosing handling exists yet.

I could disable Cancel during a run, but that does nothing for the close button and ignores what the user asked for. I'd rather record the request and act on it when the run ends. I'll keep a flag that is set after InitForm and cleared in the finally block. Cancel sets a "close requested" flag while it is true, and a new frmDiagnosis_FormClosing handler does the same and sets e.Cancel. The finally block then disposes the form if a close was requested. Because this happens in finally, a run that throws still closes the window. Outside a run, both paths behave as they do today. The FormClosing handler must also be wired up in the designer file.

For the report, the catch block only shows Message_0005 when objOut is null. I'll add an else branch that shows Ex.Message with the same caption.

The test should click Cancel, and in a second case call Close, at the moment the info label shows Message_0015. It should assert that the form is not disposed at that point, that the label still reaches Message_0001, and that the form is disposed afterwards.